The popup setup code has misspelled identifiers. The local delegate variable in tagWND_Resles's init, and in other windows, is called kDelege, and sibling files have names like m_kBtnChech, m_kSptMetarial and iUpgradeVaule. These typos make the code harder to read and search. I want the names spelled correctly and consistently across the UI windows, with no change in behaviour.

In tagWND_Resles the init code finds the OK and close buttons under UI/Popup_Resless. It builds an EventDelegate aimed at AUI_Game's "onClickReslessOK", stores m_kParam as its first parameter, seeds that parameter with m_iType, and adds it to m_kBtnOK.onClick. It then reuses the same local to wire "ClickCloseSelfOnly" with this as the argument onto m_kBtnQuit.onClick. The only problem is the local's name, kDelege. Other windows use kDelegate, so I'll rename it to match. tagWND_ExpeditionResult has the same slip, and tagUI_ResManage, tagUI_Notice and tagWND_ItemManage have their own misspelled fields and locals.

Here the rename is purely local. The variable is declared and reused only inside this method, so every use in the method must change together or the build breaks. Nothing outside the method can refer to it. The string method names passed to EventDelegate, including the oddly spelled "onClickReslessOK", and the GameObject.Find paths such as "Popup_Resless" are looked up at runtime by name. They must stay exactly as they are even though they look misspelled. Changing them would silently break the handler lookup or the object lookup. Any test only needs to confirm that the project compiles and that the OK and close buttons still call their handlers with the same arguments.